At startup the bootstrap logger, and probably the database setup that runs before the host, read appsettings.json from the executable's folder, while the web host reads its own from the content root. The two can disagree, so logging and storage may silently use different settings. Startup should rely on one configuration source.

Main currently builds a private IConfiguration with SetBasePath(AppContext.BaseDirectory) and AddJsonFile("appsettings.json"). It uses that for the Serilog bootstrap logger and probably for the DbManager calls that follow Batteries.Init. It calls WebApplication.CreateBuilder(args) only after the bootstrap logger and Batteries.Init, but before the DbManager calls. The host's configuration is rooted at the content root and also picks up sources the hand-built one lacks, such as environment variables and command-line args. So whenever the content root is not the base directory, or an override comes from those sources, the early code and the host see different values. Keeping two builders in sync is fragile, so I'd rather move CreateBuilder to the top of Main and take builder.Configuration as the single configuration.

Creating the builder before Batteries.Init should be harmless, since nothing opens a SqliteConnection during CreateBuilder, but I'll confirm that. The trade-off is that a run from a different working directory now finds appsettings.json in the content root instead of next to the binary, and this should be noted. A test probably belongs at the integration level: it should check that a value set in the content-root appsettings reaches both the bootstrap logger and the database settings.